The PDF documents — billing (quotes and invoices), reports, the ledger book and work orders — each hard-code their own font sizes for titles, captions and body text. The same sizes recur across files, but nothing ties them together. Adjusting the typography means hunting through every builder, and the documents can easily drift apart. I want the standard caption, title and body sizes defined once in the shared document theme. Every document should draw from that one source, so the whole set stays visually consistent and can be retuned from a single place, with no visible change today.

In the billing document builder, small secondary text is sized with a literal 8 in several places. This covers the quote validity line, the consent line, the notes, the recipient label, the total-in-words line, the stamp caption, the label/value spans in the key-value helper and the table header cells. The document title uses a literal 14. The other builders follow the same pattern. The report uses 14f, 8f and 9f, the ledger book uses 14 and 8, and the work order uses 14 and 8. These numbers act as shared design tokens, yet every file repeats them independently. That is the root of the problem: there is no single definition of "caption" or "title" size. DocumentTheme already centralises colours such as TextSecondary and helpers like Ltr and FreeText, so font sizes belong beside them.

My plan is to add named sizes to DocumentTheme: CaptionSize for the 8-point secondary text, TitleSize for the 14-point headings, and BodySize for the 9-point text the report uses for its empty message and totals row. Then I swap the literals for these names at each call site. An alternative would be a helper that applies size and colour together, such as a "caption style". But the call sites combine size with different modifiers: SemiBold in some places, FontColor(TextSecondary) in others, Bold with Danger in the ledger. A single constant replaces only the number and leaves each chain's intent readable, so it is the lower-risk step. The report file passes floats, and the others pass ints. The constants should be typed so that both compile against QuestPDF's FontSize overload, which takes a float, so a float constant works everywhere.

I'm deliberately leaving the 10-point sizes alone, such as the patient name in the billing recipient block, the ledger month line and section titles, and the work-order laboratory name. They aren't part of this caption/title/body trio, and naming them needs a separate decision. This lets me keep the output identical: every replaced literal maps to a constant with exactly the same value, so no layout should shift. It matters in the billing document, where the stamp area has a fixed height (StampHeightMm) and the recipient column sits next to a fixed-width cartouche. A size change there could reflow text.

Other builders probably contain the same literals, and they still need a look so the migration is complete. Anything left with a bare 8 or 14 would defeat the purpose. I should search the documents folder for FontSize calls with numeric arguments after the edit, and check that each remaining one is intentional.

For tests, the strongest check is that rendered output does not change. Snapshot or text-extraction tests for a quote, an invoice, a report, a ledger month and a work order should produce the same result before and after. A small unit test can also pin the constant values, CaptionSize at 8, TitleSize at 14 and BodySize at 9, so that a later retune is a conscious, visible decision.